Two helpers in the identity provider code that build and decode the combined sign-in state store their result in a local variable only to return it on the next line. This adds noise without purpose. Tidy them so they return the computed value directly, with no change in behaviour.

One method builds the complete state. It resolves the issuer URL through the `IssuerHttpHandler` for the lowercased scheme. It hashes the session id with `SecurityManager.ComputeSha256Hash`, joins the URL and hash with "::", and Base64-encodes the UTF-8 bytes. It assigns the result to `completeState` and returns it. `DecodeCompleteState` decodes the bytes to a string, splits it on `sep` with `StringSplitOptions.None`, assigns that to `decodedStateData`, and returns it. Neither temporary is reused, logged or checked, so each is pure ceremony. I'm also leaving alone the earlier early-exit handling of bad Base64 in the decode method.

I'll return the expressions inline. The evaluation order and the values are the same, so callers see identical strings and arrays. Edge cases are unchanged. Splitting with `None` still keeps empty segments, and the separator and encoding stay as they are. A round-trip test should pin down that encoding and then decoding still yields the issuer URL and the session hash as separate elements.